New surface finish annotations come out with whatever the item's own defaults happen to be. The settings a user picks for the primitive, such as symbol, lay and orientation, frame shift, line and arrow styles, font and text colour, should carry over to each newly placed item. Today the drawing also has no single engineering default for symbol lines and extension lines. Placing several annotations should give a consistent look without restyling each one by hand.

SurfaceFinishDocumentItem already has a Clone(DrawingDocument, CloneTarget) that builds a whole new item. But when a user places a new annotation from the primitive defaults, I want only the configurable appearance and symbol settings to flow across. Its place and target anchor must not come along, and a full Clone would drag those in. So I am adding a CopyTo(SurfaceFinishDocumentItem target) that copies Symbol, LayAndOrientationSymbol, FrameShift, ExtensionLinesGap, ExtensionLinesOffset, UseDocumentFontForText and TextColor. It clones SymbolLineStyle, ExtensionLineStyle, ArrowStyle and Font with null-conditional Clone calls, so a null style stays null and no two items share a mutable style object. That matters because editing one item's line style must not change the defaults or any sibling.

I also want static DefaultSymbolLineStyle (black, 0.25 mm) and DefaultExtensionLineStyle (black, 0.18 mm). They are expression-bodied, so each read returns a fresh instance that callers can change freely. The same pattern goes into the feature control frame, datum feature and center mark items so all annotation kinds behave alike. The code that creates new items from the defaults probably still needs wiring to call CopyTo. A test should check that every listed property carries over, that style objects are different references from the source, that nulls pass through, and that anchors and position are left untouched.